The voice playback code under Garveno.ProductionClient.Utility.Voice has misleading names. The public playback method is spelled PlayAsnyc and the options parser is called Paste, so callers have to type the typos and readers are misled about what the methods do. Inside, variables such as tmpInt, muStream and mc don't say what they hold. In the WAV header reader, tmpInt holds tag text and 16-bit values as well as 32-bit integers. I want clear, correctly spelled names throughout, with no change to behaviour. Callers should use PlayAsync and Parse.

In this file, PickInformation walks the RIFF header with a single four-byte array named tmpInt. It rewinds to position 0 and checks that the first four bytes read "RIFF". It then seeks 12 bytes forward from the current position, reads the fmt chunk size, skips 4 more bytes to reach the sample rate, skips 6 to land on bits per sample, and reads that into the upper half of the array. Finally it seeks to 20 plus the fmt chunk size and reads twice, the data tag and then the data size, reversing bytes on big-endian hosts only for the size. The name tmpInt is wrong for much of that: the array holds the ASCII tag, a 16-bit value and the data tag, not just an integer. I'll rename it to buffer, which matches the 1024-byte buffer in the synthesizer code.

The rename has to be purely mechanical. Every seek offset, read count and Array.Reverse range stays exactly as it is, including the partial reverse at offset 2 for BitsPerSample and the deliberate double read over the data tag. I won't restructure this into a BinaryReader or tidy up the unchecked Read return values here. That would change behaviour in a change that is meant to be a rename.

The same pass covers the other files in this namespace. PlayAsnyc becomes PlayAsync and Paste becomes Parse. In the parser, mc becomes matches, and in the synthesizer, muStream becomes speechStream. Both public methods are referenced from the voice player class, and I'll update those call sites in the same change. Callers elsewhere in the project probably exist too, so I still need a project-wide search for the old names before building. Otherwise the build breaks.

For testing, the behaviour should be identical, so a regression test should pin down what PickInformation produces for a known WAV. With a 16-byte fmt chunk, the test should check SampleRateHz, BitsPerSample and DataSizeBytes. It should also check the clamp where the declared size runs past the end of the stream, for example a 1044-byte stream giving at most 1000. Rejecting a stream that doesn't start with "RIFF" is worth a check as well. Parse should still yield the defaults (one repeat, volume 100, chime on) for empty input and unknown keys.